Checking a local binary's version currently loads that assembly into the running updater process. The file then stays locked and loaded, and it may not be replaceable. Also, if an FTP download throws, the callback and message handler stay attached. The version check should only read the file, and the download should always clean up.

Right now the version lookup calls Assembly.LoadFile on LocalBinFile just to read FullName and split it on commas. Loading an assembly only for its name is heavy-handed. It pulls the file into the current AppDomain, where it cannot be unloaded, and that probably gets in the way of overwriting it during the update. AssemblyName.GetAssemblyName reads the same identity metadata without loading the assembly. Its FullName has the same comma-separated layout, so the parsing that follows can stay untouched. The surrounding try should still catch the failure when the file is missing or is not a managed assembly.

In the download method, mCallback is set and ftp_MessageReceived is subscribed before ftp.Download. Both are cleared only if Download returns normally. An exception leaves a stale callback and a handler that would be added a second time on the next call, so I'll move the cleanup into a finally block. Tests should check that the handler is detached and mCallback is null after a download fails, and that reading the version does not load the assembly into the AppDomain.